Mode C sessions with DVS74 meters fail on real serial links. Many optical heads and RS-485 converters echo back every byte we send. Many lines also run at 7 data bits with even parity, so received bytes arrive with the parity bit set in bit 7. In that setup the session cannot open and read the ident, or it cannot read registers, even though the same meter works over a clean line. Separately, a load profile that ends with an empty line should still convert and give only the real values. Both cases should work and have tests.

The existing DVS74 tests talk to the simulated meter over a plain TCP stream, so every byte the client reads is something the meter sent, and every byte has bit 7 clear. Real lines break both of those assumptions. The communication layer probably treats the first bytes it reads after a request as the meter's answer. If so, an echoed request gets mistaken for the reply. It also probably compares incoming characters against plain ASCII values such as '/', STX, ETX or the identification string, so a set parity bit makes those checks fail. I still need to confirm exactly where in Iec1107MeterCommunicationAsync the echo has to be skipped and where bit 7 has to be masked off. The BCC check likely needs a look too.

Rather than build a separate fake serial port, I reproduce the line in the test by subclassing TcpCommStreamAsync. Every byte the client writes goes into a queue, and later reads hand that queue back first. That is exactly what an echoing converter does: you read your own request before the meter's answer. The bytes sent to the meter are masked to 7 bits, so the simulator stays ignorant of parity. Every byte read from the meter gets bit 7 set when its popcount is odd, which gives even parity over the 8-bit frame. DiscardInBuffer also has to clear the queue. Otherwise a discard between protocol steps would leave stale echo behind, and the test would be stricter than real hardware, where flushing the driver buffer drops pending echo as well.

The test then opens a full Mode C session with a password, "123456" on both the meter and the client, so the password exchange is also covered. It checks two things: that LastReceivedIdent reads exactly "/DRX5DVS74", with no parity bits and no leftover echo, and that ReadParam for 01-00:01.08.00.FF returns "000123.456". Together these pin down that the ident, the mode change, the password step and a data read all get through the echo and the parity bit.

For the profile, I add a case where the single value line "(0.5)" is followed by an extra "\r\n". The conversion should yield exactly one value, 500, for the channel. It should not throw and should not add an empty entry. Assert.Single captures both of those conditions.